When metadata retrieval fails and a user request is stopped, the "Deteniendo Solicitud" error log should be written in the same branch that saves and stops the request record. Today it sits behind a separate, redundant-looking null check, which makes the failure path harder to follow.

On a metadata failure, the current code closes a block that calls `ProjectSolicitudUsuario_BAL.Save` and `SaveSolicitudUsuarioAsync` and logs "Metadatos fallo, save. Solicitud usuario detenido". After that block, it checks `SolicitudUsuarioInfo != null` again before calling `SaveLog` with `eLogType.Error`. The comment says the stop log belongs only with an existing project record, and that is exactly the branch where the record is saved. So I am moving the `SaveLog` call inside that block and dropping the second check and its comment. I prefer this to keeping the check outside because it ties the log to the save that actually happened. It also fits the wider cleanup of needless nesting and inner try/catch.

The enclosing condition is the risk. If that block already guards on `SolicitudUsuarioInfo` being non-null, behaviour is unchanged. I still need to confirm what it tests, because if it covers less, some stops will no longer get the "Deteniendo Solicitud" log. The "ErroresMetadatos" log still runs outside the block either way. A test should check that a failing request with a project record produces both the save and the error log entry, and that no error log is written when the block is skipped.